The clock wind-up logic hardcodes the room height as 2.5 when it places the "main door opened" hint. The camera code repeats the same literal in several places. If the room height ever changes, these places will drift apart from the house geometry, and the hint will zoom to the wrong height. The code should use the house builder's shared room height instead. Redundant parentheses around simple divisions and rounding should also go, to make the expressions easier to read. Behaviour should otherwise stay the same.

Right now `ClockWindUp` works out the vertical position of the entrance-door hint as the room's `_floor` times 2.5 plus `GameCamera._gameOffsetY`. That 2.5 is a magic number standing in for the room height. The same literal appears in `GameCamera` for the flash fly target and for the random wander points. `HouseBuilder` already exposes `_roomHeight`, so the obvious fix is to reference that value in all these places rather than introduce another local constant. I should still confirm that `_roomHeight` is actually 2.5, or the hint position will shift.

The rest of this file is cosmetic. In `Start`, `_fadeTime` is `_timeBonus` divided by a parenthesised `_timeBonusSpeed`, and the parentheses do nothing. The log message wraps `Mathf.Round(...)` in an extra pair of parentheses before dividing by 100. Dropping both keeps the same evaluation order. In the hint vector, multiplication already binds tighter than addition, so removing the parentheses around the floor product is safe. The hint still fires only under the same condition: level 1, entrance door state not 1, and the game not won.

On the camera side, one flash-fly call passes `_rotateRadius` as its radius argument. Replacing that with 1.5 is a behaviour change, not a refactor, so I need to check its intent separately. A useful test would pin the hint vector's Y as floor times room height plus the game offset, and check that the logged time is still rounded to two decimals.